In the Quarovel device code, the field named ControlCommand actually clocks a 20-byte sample frame out of the ADC over SPI; it does not control anything. The name and the comments around it mislead anyone reading the sampling code. It should be renamed to say what it does, with no change in behaviour.

The Quarovel constructor builds two commands. StatusCommand reads the IOA register to get the ADC's data-ready lines. ControlCommand is a CHENGDU_READ_WRITE_ADC_SPI over a 20-byte buffer, and the constructor comment itself calls it the command that clocks one sample frame out. The sampling loop issues it and decodes five 24-bit words from bytes 5 through 19 of the reply. ExecuteCommand sends it twice and returns only the second reply. "Control" describes none of this, so I'm renaming the field to ReadFrameCommand. I'm not wrapping it in a helper, because the two call sites use it differently.

The rename touches the field declaration, the constructor, the single-call site in the sampling loop and both entries in ExecuteCommand. The comments that say "control read", "control reply" and "control command" change to "frame". Byte offsets, the 20-byte requirement and the double send stay as they are. No test should change: a build plus the existing sampling behaviour confirms it. I still need to search the project for any other reference to ControlCommand.